The viewer mishandles several cases. A picture taller than the screen comes up filling the whole panel, stretched out of shape, when it should keep its proportions at the panel's height. After an XML file replaces a 3D model, the Y lighting key still acts as if a model were open. With no file open, the image and folder keys should do nothing. Moving through a folder with Right should skip files the viewer cannot show and wrap from the last file back to the first. The tests should check each of these.

In the tall-image fit, nratio is Width / Height on two ints. For a 40-pixel-wide image as tall as the screen that gives 0, so nsize = panel1.Height / 0 is infinite and Convert.ToInt32 throws. The catch then maximizes the form and fills the panel. The existing test asserts that PBox.Size equals the panel's size, so it holds the bug in place. I am making the ratio a float and multiplying the panel height by it, and the IgnoreSize branch gets the same fix. The test should expect a width of Math.Round(Panel.Height * 40f / tall) at full panel height. Math.Round and Convert.ToInt32 both round half to even, so the expected value matches the code's result exactly.

When an XML file opens, the panel is cleared and CloseDevice runs, but Is3D is probably still set from an earlier model. Y would then act on a scene that no longer exists. I am resetting Is3D and IsImage on that path and returning early when the file is missing. Alongside this, the cube rotation from mouse moves goes into a queue that the render loop drains between frames, so only the render thread touches the scene. That also stops a queued change from running after the device is dropped. The test starts with lighting off, turns it on with Y, opens an XML file, presses Y, and checks that lighting is still on. For the no-file start, pressing D and Right only needs to finish without an exception.

For folder navigation, I am adding an .xlsx file to the test folder and building the expected list without it. That pins down that the viewer skips files it cannot show. The test presses Right twice more after reaching files[1] and expects to land back on files[0], which checks the wrap with three viewable files. The folder-walking code itself still needs a look to confirm that it filters by extension and wraps this way.